The Sofas, Beds & Chairs fragment still builds its share link from the web root in the shared TotalPlatformCommon helpers. Other code now takes that root and related helpers from the TelmeZo app. Share links should come from the app's own web root so every part of the app agrees.

Today the share handler in this fragment rewrites "/sofa-chairs" to "/sofas-chairs" in the current URL. It then puts TotalPlatformCommon.Shared.Helpers.UrlHelper.WebUrlRoot, a slash, and the rewritten path in front of each other. It tracks the share through Analytics and passes the result to AppViewModelBase.ShareUrl. Across the solution, references are moving from TotalPlatformCommon.Shared to TelmeZo namespaces, including TelmeZo.Helpers.UrlHelper and TelmeZo.Enumerations. This fragment is one of the callers still tied to the old helper.

I'll point the call at TelmeZo.Helpers.UrlHelper.WebUrlRoot and add a using for TelmeZo.Enumerations, as the sibling files do. Why not use the new App.Current.BaseUrl? Because it prefers the configured WebRootUrl, and that could change the link. Going straight to UrlHelper.WebUrlRoot keeps the existing behaviour. The path rewrite and the analytics call stay as they are. I still need to check that no other fragment references the old UrlHelper. A test should pin the exact shared URL for a "/sofa-chairs" path and for a path without that segment.